Every test class for the trade license applets carries its own copy of the host runner: the tree name constant, an AppletHost and a Run helper. Some also duplicate lookup helpers. The copies should live in one shared place, so fixes and new helpers reach every class.

Right now TradeProcessManagerAppletTests declares a private Tree constant ("trProcessManagerTree"), its own AppletHost, and a Run method. Run executes each line and joins the host's output lines with newlines. MilestoneTests, CloneTests and DetailTypeTests repeat the same code word for word, and CloneTests and DetailTypeTests each add their own HasGroup. I'm pulling all of this into an abstract HostTests base in the same namespace, with a protected Tree and Run. The existing test bodies then compile unchanged once the class derives from it, and the Welririx.UI.Web using is no longer needed here.

Each test class still gets its own host through the instance field. xUnit creates a new instance per test, so isolation should be the same as before. No test logic changes in this file. The check is that every test in it still passes with the same Run output it sees today.